When the scene moves into the sitting conversation, the looping sitting-scene audio does not play. KillerLord is disabled at that point, so sound routed through its AudioSource is never heard. The loop should play audibly for the whole sitting talk.

Right now, when the manager sets up the LordDialogs[5] dialog and moves to SittingTalk, it starts AuClips[10] as a loop through Trackingtong.PlayLoopedOnSpecific on KillerLord's AudioSource. The existing comment admits that KillerLord is disabled in KillerTrans1M. An AudioSource on an inactive GameObject produces no sound, so the loop is silent. SittingLord is the object on screen during this state, which makes its AudioSource the natural source for the loop. It also keeps the sound positioned at the character who is talking.

I'm not sure SittingLord has an AudioSource in the scene, so I'll get it and add one if it is missing rather than risk a null reference. An added source will have default settings such as spatial blend and volume, which is probably acceptable here. Any code that later stops this loop may still point at KillerLord's source and needs a look. A test should confirm that on entering SittingTalk, SittingLord's AudioSource is playing AuClips[10] with looping on.